Every time the Modbus client in MonalyzerUI looks up a localized message, such as an exception description, it builds a brand-new resource manager for the language file. The lookup should stay English or Turkish by current UI culture but stop repeating that setup work on every call.

Right now `Metin` reads the current UI culture and picks "tr" when the two-letter ISO name is "tr", otherwise "en". It then constructs a `ResourceManager` for "MonalyzerUI.lang." plus that code against the `KleaRWD` assembly and calls `GetString` with the culture. Building a `ResourceManager` each time is wasteful. Each instance keeps its own resource-set cache, so a fresh one likely reloads the resources on every lookup. This helper is probably hit on error paths, for example when mapping exception codes through `hataAnahtari`.

I'll add two static readonly managers, one for "MonalyzerUI.lang.en" and one for "MonalyzerUI.lang.tr", and have `Metin` choose between them with the same condition. I prefer two fixed fields over a dictionary keyed by language because there are only two languages and the "tr or else en" rule is simple. `ResourceManager.GetString` is thread-safe, so sharing them across threads is fine. A test should confirm that "tr" culture returns the Turkish text and any other culture falls back to English.